The subgroup archive form's load, save and edit handlers use cryptic local names such as `_nz`, `_sift`, `_or`, `_rc`, `_bs`, `p2` and `selectVend`. Nothing in them shows which text box or SQL parameter each one belongs to, so every change to these handlers means cross-checking field by field. I want the locals in these three places named after the field or parameter they carry, and the query string named plainly. The form should behave exactly as it does now: same queries, same validation, same messages. The only goal is to make the code readable and easier to maintain.

Three spots in this form build SQL against `arhiva_podgrupe`. The row-loading path formats a SELECT by `selectedRow` into `selectVend`, declared before the `using` block. `upisiSlog_Click` reads the five text boxes into `_nz`, `_sift`, `_or`, `_rc` and `_bs`, checks that the name is non-empty and `_id_grupe` is positive, then binds them to an INSERT held in `p2`. `izmeniSlog_Click` does the same for an UPDATE, also in `p2`, and additionally binds `this.selectedRow` as `@id`. The logic is fine. The names are the problem: `_or` holds the classification mark, `_rc` the retention period, and `_bs` the approval number, and none of that is visible from the name.

I want each local named after what it carries. The parameter names in the SQL are already sensible (`@naziv`, `@sifra`, `@oznaka`, `@rok`, `@broj`), so I'll use `_naziv`, `_sifra`, `_oznaka`, `_rok` and `_broj`. Then each `AddWithValue` line for the five text-box values pairs `@x` with `_x` and can be checked at a glance. The query strings all become `sql`. I considered naming the locals after the controls instead (`klas_oznaka`, `broj_saglasnosti`), but the controls already own those names, and matching the parameters is what makes the binding lines self-checking. I also considered pulling the two handlers' shared read-and-validate step into a helper. That would change structure rather than names, and I want this step to carry no behavioural risk, so I'm keeping it to a rename.

The load path needs one small structural change. `selectVend` is declared outside the `using` and assigned inside the `try`. I'll declare `sql` at the point of assignment inside the `try`. The compiler will tell me if anything later in that method still reads the old name outside that scope. As far as I can tell it is only used to build `comNew`, but I'll let the build confirm it.

A rename like this can go wrong through shadowing or mispairing. The class has fields with a leading underscore, `_id_grupe` for one, so I need to check there is no existing field called `_naziv`, `_sifra`, `_oznaka`, `_rok` or `_broj`. A local with the same name would silently hide it, and any later code in these handlers meaning the field would get the local. The same check applies to a field named `sql`. I also have to keep every pairing exactly as it is today. In the UPDATE, the group id still goes into `@id_org`, not a parameter named after the group. `this.selectedRow` still binds `@id`. `_id_grupe` still comes from the field. The trimming rules stay unchanged: only the name and code are trimmed, and the other three are taken raw. The validation conditions stay word for word apart from the variable name.

Nothing outside this file should change. All of these are method locals, so no other code can refer to them. The comments beside the handlers describe behaviour, not variable names, so they stay accurate as written.

For verification, the meaningful check is that the SQL sent and the parameter values bound are identical before and after. Inserting a subgroup with every field filled should store the same row. Saving with the name empty or no group selected should still be refused. Editing an existing row should update the same id with the same values. Loading a row by clicking it in the list should still fill the form. A test that captures the command text and parameter collection for insert and update, and asserts each `@` name maps to the expected text box value, would pin down the one thing a rename could break.